The startup-options test for the open-option dialog copies the whole new-family dialog answering by hand: choosing the schedule type, naming children from a queue, setting the birth date and clicking OK. The shared UI test setup already has this logic, so there are now two copies that can drift apart. The test should reuse the shared answers and keep only its own handling of the open-option dialog, with the same behaviour as now.

Today OpenOptionNewRunsFileNewAndCancelJustCloses gives DialogAnswerer one lambda that handles four cases. For frmOpenOption it clicks cmdNew or cmdCancel once, deferred with BeginInvoke. For frmScheduleType it checks Option2(0). For frmAddChild it fills in "Anna" from a queue and the date 1/2/2015, and it returns OK for anything else. The last three branches match what NewFamilyAnswers in UiSetup does when called with kind 0. The test cannot call NewFamilyAnswers, though, because that function returns a finished DialogAnswerer and so leaves no room to add the frmOpenOption branch.

My plan is to split the lambda out of NewFamilyAnswers into its own function, NewFamilyAnswer(iKind, names), which returns a Func(Of Form, String, DialogResult). NewFamilyAnswers then simply wraps that function, so every existing caller keeps the same behaviour. The test can build its own answerer that handles frmOpenOption first and hands every other form to the shared function. I chose composing the functions over adding a hook parameter to NewFamilyAnswers because it keeps the helper simple and lets any caller put its own dialog first.

Some details have to stay exactly as they are. The test must pass kind 0 to keep the current schedule option. The name queue must still be created fresh for each test run. The frmOpenOption branch must still return None after the first click and also return None when it clicks. Whatever the shared function returns for other forms, including OK for plain messages, must reach DialogAnswerer unchanged. The existing parameterised cases for bNew and iChildren should keep passing as they are, and that is the check that the refactor changed no behaviour.